The support tool has several problems. When My Books is on a network share, or the user picks a .spo file on one, the path's leading double backslash is collapsed, so it stops working. Clicking Cancel while files are being packed can leave the tool writing to a stream that is already closed. A file that opens but then fails to read stays locked. After a failed encoding, the tool carries on as if it had succeeded. Network paths should work, and Cancel, read errors and encoding failures should each end the tool cleanly.

At startup the code reads myBooksPath from the registry and replaces every doubled backslash with a single one, so a value like "...\\My Books" becomes "...\My Books". The decode path does the same to textBoxSpoPath.Text before comparing it with temp\NewInfo.spo. Both are fine for drive-letter paths. For a UNC path, though, the two leading separators are themselves a "doubled backslash", so "\\server\share" turns into "\server\share", which Windows reads as a rooted path on the current drive.

I want to keep the existing collapse, because other code probably relies on the normalised form. So I will only put the lost separator back. If the original string starts with two backslashes, I prefix one backslash to the result of Replace. That turns "\\server\share\..." back into a proper UNC path and leaves local paths exactly as they are now. Something like Path.GetFullPath would change more than I want in a string that is also compared textually. Paths starting with more than two separators are not a case I expect, so I am not trying to handle them specially.

The cancel problem comes from the .inf copy loop. It calls Application.DoEvents after bumping the progress bar. That lets a Cancel click run mid-loop, and the cleanup path closes fs and removes the temp file when streamOpened is true. The loop then continues and calls WriteByte on the closed stream. I will clear streamOpened right after fs.Close() in that cleanup. Then, right after DoEvents, the loop can check the flag and return. Clearing the flag also keeps a second pass through cleanup from acting on the stream again. Only the .inf loop pumps messages, so the .ck block does not need the check.

In both the .ck and .inf blocks, tempfs is declared without a value and only opened inside the try. If the open succeeds but a later read throws, the catch closes this.fs and exits, but never closes tempfs, so the source file's handle stays open. I will initialise tempfs to null and close it in each catch when it is non-null. A using block would be tidier, but these catches call ShowMesBox and AppExit themselves, and I would rather not restructure that flow.

After the InvalidInstall check there is a second gap. As the comment I am adding puts it, the encoding step (MakeTempToSpo) probably reports its own failure, and its AppExit deletes support.tmp. The caller then goes on as though the file exists. Checking File.Exists(this.supportTempPath) and returning when it is gone uses that existing side effect as the signal, so I do not have to change MakeTempToSpo's signature. I should still confirm that every failure path in it really goes through AppExit.

Tests should pin down several cases. A registry value "\\server\share\My Books" must keep its leading pair. A local value with an internal doubled separator must still be collapsed. A UNC .spo path typed into the box must be treated the same way. Cancelling during the .inf loop must not throw on the closed stream. A source file that opens but then fails to read must be deletable afterwards. A forced encoding failure must stop the tool without a second error.